The Welratia river tests build their own world by hand. They create the code-list tables, the junction, reach and cross-section tables with guessed columns, and a single connectivity rule set by reflection on private fields. This scaffolding can drift from what a real project contains. The tests may then pass against a schema that users never see, or break for reasons unrelated to the feature under test. The tests should run inside a freshly created project, as a user would get it from Project > New. The river system, its code lists and its rules should come from the product's own template.

Today the test class carries a private NewTable helper. It asks the object factory for a feature table, sets its DataSet property to "river" by reflection, and adds columns typed by a trailing sign: "$" for text, "#" for integer, anything else for double. It then registers the table with Service.set_Table. BuildRiver uses this to fabricate three subtype code lists filled with figures 1, 2, 3, 4, 101 and 102, plus c_river, k_usek, r_junction with a handful of columns, r_reach and r_cross_section. It then reaches into sellaTia.unEdDeclare's non-public objConRules list, clears it, and builds one rule by reflection from r_junction via r_reach to r_junction. All of this duplicates knowledge that the product already holds in its project template, and it duplicates it only partially.

The root problem is that the tests describe a guessed schema, not the real one. Any column the template has and the helper omits, and any relation or rule the template defines, stays invisible to the tests. The reflection on objConRules also ties the tests to a private field layout. The Hydro tests have the same pattern and are getting the same treatment, so a shared way to open a new project belongs in the common test base.

I plan to call the application's own "new empty project" path. The shared helper NewProject in the base class invokes LoadNewEmptyProject(true) on the main form. That gives the template's tables, code lists, relations, rules and map window. The alternative the code invites is to keep NewTable and patch in missing columns as failures show up. That keeps the drift and the reflection into private rule storage, so I reject it. With a real project, BuildRiver only needs to add the river row "Vltava" to c_river, still with the null, true, false prefix values. It then fetches r_junction and r_cross_section through Service.get_Table. The feature-building loop stays as it is.

Edge cases to watch are these. The template's c_river must accept the row in the shape used. The template's r_junction and r_cross_section must still carry the columns the loop writes. The template's rule set must actually contain the junction -> reach -> junction rule the doc comment now attributes to a new project. I should confirm each against the template instead of assuming. The cleanup that closes every form except unEdMDIForm remains. A new project opens a map window, and that cleanup should close it between tests. The summary comment on BuildRiver needs updating to say the rule comes from the new project. The now-unused NewTable goes away, and imports such as System.Collections and reflection may become unused and deserve a look.

The tests should pin down that the river system derived from the template recognises R1 and R2 between J1, J2 and J3. They should check that the cross sections still resolve against the junctions as before. This proves the feature works on the real project schema and not on a hand-made one.